The photo-and-video row on the phone panel needs better coverage. Today the tests reach into the widget's internal update method instead of pressing the commit buttons an operator uses. They also add only one picture at a time, by full path. Picking several pictures at once from a folder is not exercised. On a non-Windows host it probably yields wrong paths. Nothing checks that saving the current set as the default and later resetting brings that set back. I want these flows driven through the real buttons and shown to work end to end.

Right now the phone content test adds a single copied picture by absolute path. It then calls `p.Widget.HandleUpdateOrImport(0)` directly and waits for three served files and the success tip "同步资源结束". The removal step and the document-pages test (`HandleUpdateOrImport(1)`) do the same. That skips whatever the commit buttons do around the call, so a break in the button wiring would go unnoticed. I want the tests to press "CommitPhotosAndVideos" and "CommitPages" through `TableRun.Press`, the way a user would.

The multi-select path concerns me more. When the picker returns several files, `result[0]` is the folder and the rest are names. The code joins them with a hard-coded "\\". That only works where backslash is the separator, so off Windows the loaded paths are probably wrong. Switching to `Path.Combine` is the natural fix and needs no special casing. Splitting the string by hand would just reintroduce separator bugs. The test should pick two files, "new/third.png" and "new/fourth.png", from a subfolder in one call. That hits both the folder-plus-names shape and a nested folder.

The expected counts need care, since the edited row includes the add button. After adding two pictures the row should reach five children while editing. After committing it should settle at four, with four served files and a "reset" message sent to the phone. Then I press "SetDefault" to save that four-picture set. Next I remove the first picture, commit, and expect "0001.png" gone, three children and three served files. Pressing "Reset" should restore "0001.png" and bring back four files and four children. That shows reset returns to the saved default and not to the original set.

Ordering also shows up in other parts of the project. `Directory.GetFiles` and `Directory.GetDirectories` promise no order. The office page callback, the mega book pairing and the flow-image set choice probably need an explicit case-insensitive sort, so their tests can assert name order rather than sorting widths themselves. The pages test here should keep asserting two jpg pages uploaded and that the document replaced the pictures, now triggered by the button.